Sending a JSON-RPC call whose positional params hold arrays nested inside another array is broken. An example is DatabaseService.UpdateRecords with a catalog, a table name, a list of field values and a list of key values. The arguments after the first inner array are read from the wrong position, and list parameters typed as generic lists get no element type. These calls should deserialize correctly so that remote updates work.

The two array readers in the deserializer both set fArrayIndex to 0 before walking a box's elements. They save and restore fOwner.fCurrObject and fNested, but the old cursor is never put back. The existing comment even admits it: when an array sits directly inside another array, the outer array continues from the inner array's final index. With positional params like [catalog, table, [...], [...]], the second inner list and anything after it come from the wrong slot. The fix is to save fArrayIndex alongside the other state and restore it on the way out in both readers, the typed-array one and the IList one. That follows the pattern the code already uses for fCurrObject and fNested. Resetting differently, for example by making the cursor per-box, would be a larger rework.

Separately, in the list path, elementType comes from iType.GetElementType(), which returns null for a generic List<T>. So I take the generic argument when iType is generic and keep GetElementType otherwise. A test should post UpdateRecords with two consecutive inner arrays of parameter objects and check that the record was actually renamed.